The "Modify broadcast address:port..." menu entries do nothing when clicked, in both menus where they appear. Users have no way to change the broadcast address and port used for Wake-on-LAN.

Separately, sending Wake-on-LAN to selected rows decides whether a row has a usable value by looking at the wrong grid column. Rows with an empty entry in that column can be treated as filled in, and rows with a real value can be misjudged.

Clicking the entry should open the settings window centred over the main window, bringing it forward if it is already open. The Wake-on-LAN row check should use the correct column.

Both "Modify broadcast address:port..." menu items are declared with a name and text, but neither has a Click handler, so clicking them does nothing. The main form probably already has a `wakeOnLanBroadcastAddressAndPortForm` field and a `Form_WakeOnLanBroadcastAddressAndPort` class that takes the owner in its constructor; I still need to confirm both exist.

I'll add one public method on the main form that both menu items call through small lambdas. This keeps the open-or-focus logic in one place. The method creates the form only when the field is null or the previous instance has been disposed. Otherwise it calls Focus, so repeated clicks never stack up windows. It sets manual start position and sets the owner, then computes the location from the owner's position and size so the dialog sits centred over the main window. Then it calls Show rather than ShowDialog, which keeps the main grid usable.

In the Wake-on-LAN selection loop, the guard checks that column 2 is non-null but then compares column 1 against "" and " ", while the value actually read is column 2. All three checks should be on column 2. The same mistake appears in the other Wake-on-LAN code path, and I'll fix it there too.

Those comparisons are reference comparisons of an object against a string. That is a separate matter, and I'm not changing it here.

Tests should check three things. Clicking either menu item opens exactly one window. Clicking again after closing the window opens a fresh one. A row whose column 2 is empty or a single space is not treated as having a value.